The home test taps the unit's head to open its profile. The profile should open from a tap on the unit's body, so the test should tap the body and still check that the profile opens for unit 1 and the talk turns to the camera.

Right now the test points camera3d at unit.HeadObject's position and taps there, then asserts that profile.GetProfileActivate() is true and UnitId is 1. The tap that should open the profile is the one on the body, and a tap at the head probably lands on a head-specific target or reads as a head touch, not a body tap. So the test isn't exercising the path it describes. I'll take the point from the unit's CapsuleCollider, found with GetComponentInChildren, and raise it by 0.8 up from the collider's transform position. That should put it above the middle of the body but still clear of the head.

I could use the collider's bounds center instead, but an offset from its transform is simple and the comment explains it. One risk: if the unit ever has more than one CapsuleCollider, GetComponentInChildren may return the wrong one. The summary comment needs to say "body" as well. The test still has to pin down that the profile opens for unit 1 and that the talk then turns to the camera.